Two problems show up in play. Right after the game starts, drag input misbehaves: the drag slots look as if they are already holding a touch before any finger goes down. Also, after a picture puzzle is finished, the count of gold-medal puzzles is wrong, because the moves just made get applied to every saved puzzle, not only the one played. Both should behave correctly from the first frame and for every puzzle.

HandleInput treats -1 in mouseTouchIndex as a free drag slot, and it sets a slot back to -1 when its touch lifts. The array, though, starts as a plain new int[GameSettings.MaxSimDrags], so every slot holds 0. Until each slot has been used and released once, every slot looks bound to TouchStates index 0, and the first real touch can be matched to the wrong slot or to several. I will fill the array with -1 when it is created (Enumerable.Repeat(-1, …).ToArray()). Clearing it later in an initialise step would also work, but it is easy to miss a path, so the field itself should start in the state the code expects.

In the completion count, the loop over saved puzzles replaces savedPuzzle.BestMoves with GameSettings.moves whenever the current result beats that entry's best or GameSettings.CurrentSavedPuzzle.BestTimePlayed is 0. Neither check looks at which entry is being visited, so one unplayed current puzzle makes every saved entry use the fresh move count. I will add a check that savedPuzzle.Name matches GameSettings.CurrentPuzzle.Name. A test should finish one puzzle while others are saved and check that only that puzzle's medal count changes. It should also check that a drag works on the very first touch.